Syncing unread Sixun takeaway orders sometimes fails without any sign. If an order cannot be mapped to the local format, or if saving a cancelled order as a refund fails, or a local status update fails, the sync carries on as if it worked. The same happens when the platform rejects a call with an empty message, or when the status-update call throws: callers that only check the error text read these as success. Every such failure should surface as an error so the order can be retried. Separately, a people count of -10 is wrongly labelled "customer doesn't need cutlery".

The unread-order sync works through each order. For a new order it fetches details, runs ConvertToTakeawayOrder, and passes the result straight to orderDao.Insert. ConvertToTakeawayOrder catches every mapping exception, logs it and returns null. Nothing checks for that null, so Insert gets a null order, and whatever it then does is not handled here. I want to stop right after the conversion. The error message will name the orderId and say that conversion to a Sixun takeaway order failed. As the comment in the converter will say, stopping before Insert should leave the order unread, so a later poll probably picks it up again. I still need to confirm that against the code that marks orders read.

In the update branch, a cancelled order is saved as a refund via SaveRefundOrCancelOrderToLocal, and then orderDao.UpdateOrderStatus runs. Both return results that are thrown away today. If the refund save fails, the order is still marked cancelled, and the refund record may never exist. I'll keep both results and return early with their ErrMessage, matching how Insert's result is already handled a few lines above. The log line about the status change then only runs once the update has really happened.

Early returns like these only help if the failures they look for actually produce an error message, and two places currently don't. First, in the proxy's UpdateOrderStatus, the catch block sets Data to false but leaves ErrMessage empty; the existing comment even warns that callers checking only ErrMessage will read this as success. I'll fill in ErrMessage with a prefix naming the method plus ex.Message, and update the comment to match. Second, the generic platform call treats any status other than 1 as failure, but copies result.msg as-is, and that can be null or blank. I'll fall back to a fixed text, "思迅外卖接口返回失败", when msg is blank. I'm doing this here rather than having each caller also check Data or status, because every caller already uses ErrMessage as the signal for failure. Fixing it where the error is produced covers all of them at once.

The peopleNum fix is unrelated but small. Right now both the peopleNum default and the userNote default treat 99 and any value at or below zero as "no cutlery". This sets peopleNum to 1 and, when there is no user note, writes "顾客不需要餐具". The value -10 evidently means something else, so it has to be excluded from both conditions, and both must stay identical. What -10 then becomes comes from the else branches, which I should re-check so the value they produce, including for printing, makes sense. Zero and other negative values keep the current behaviour.

One edge case: with the early returns, a single bad order now ends the pass with an error, where before it was silently skipped. Later orders in that pass are probably delayed until the next poll. I'm accepting that, because otherwise a failed order would be marked as handled and never retried. I also need to check that whoever calls this method logs or shows tempResult.ErrMessage.

Tests should cover these cases. A converter that throws leads to no Insert and an error naming the order. A failing refund save stops the local status update. A failing UpdateOrderStatus stops the success log. A thrown exception in the proxy update gives a non-empty ErrMessage and Data false. A non-1 status with an empty msg gives the generic text. peopleNum of -10 never gets the no-cutlery note and is not forced to 1, while 99 and 0 still are.